In the radius filter over geo contents, the loop variable is called `lc`, which says nothing about what it holds and makes the distance check harder to read. It should carry a descriptive name. This is part of a naming cleanup across the data and logic code, and behaviour must not change.

The method takes a lock, gets the contents from `GetGeoContents(contentsView)` and loops over them with a variable named `lc`. For each item it computes `GetDistance` in kilometres ('K') from the item's latitude and longitude to `userLocation`. It adds the item to `result` when the distance is `<=` `radiusMeters/1000`. The name `lc` is cryptic and probably a leftover from an older type. I rename it to `geoContent`, to match the `GeoContent` element type. The same kind of cleanup happens elsewhere: `TableExists(string type)` becomes `tableName`, and `syncManagerManager` becomes `markerSyncManager`.

This is a rename only. The distance call, the `<=` comparison, the meters-to-kilometres conversion and the existing comment all stay as they are. Whether `radiusMeters/1000` uses integer division depends on its declared type, which I still need to check. I won't touch it here, because this cleanup should not change behaviour. No callers change. Any existing tests should pass unchanged. At most, one test could confirm that a point exactly on the boundary is still included.